The article-filter-per-report screen (opened from the main form's menu) has no automated coverage. Add a test that drives it end to end: pick a report type and area, search articles by name, mark one in the grid, save. It should check the confirmation message and that the filter row is stored with status 1.

The CatalogosTests class already drives catalogue forms through the Menu helper. That helper opens a window from Ventanas.FormPrincipal, runs a callback against it and returns the message texts the form shows. Articulo and Insertar seed data, and Valor reads a single scalar back. FormFiltroArticulos is probably not exercised yet. Its flow depends on a report type existing in tiporeporte and on the article having an inventario row in the chosen sucursal, probably because the search only lists articles held in that area. So I seed an article named with the J032 marker, an inventario row in sucursal 16, and a tiporeporte row whose id I keep.

Checking a row in the grid is the awkward part. DataGridFiltro reacts to cell clicks, not to direct value changes. Setting the cell value would skip the form's own handler, so I raise the protected OnCellClick through reflection on DataGridView for column 2, row 0. That column index and the handler's behaviour are assumptions I still need to confirm against the form. After TSGuardar, I assert exactly the single message "LOS CAMBIOS SE HAN REALIZADO". I then check that filtroarticulos holds status 1 for that sucursal, report and article, which pins down both the save and the key columns.